Three problems need fixing in the Powerconfig parameter view. If anything throws during a parameter range or type check, the exception is silently swallowed. The parameter can then keep the candidate value that was only written in for the check, and nobody can see what went wrong. Closing the active project unsubscribes only from the project-closed event, while the tree-selection, error-provider and tree-structure handlers stay attached. Selecting in the tree with no node, or a node with no BaseNode tag, throws. The wanted outcome: the old value is restored and the failure is logged, the subscriptions are cleaned up, and an empty selection simply shows nothing.

In CheckRange the candidate value is written into param.Value so the state provider can run IsTypeValid and the range check against it. The old value is put back afterwards in the normal path. But oldValue is declared inside the try block, and the catch is an empty "do nothing". An exception thrown after the assignment and before the restore therefore leaves the candidate in the parameter, and nothing is recorded. I'll move the oldValue capture above the try so the catch can see it. In the catch I'll restore param.Value and log through logger.Error. The result stays false because it is only set on success, so the value is still not applied. That part stays as it is.

In the project-closing cleanup, when activeProjectContainer is non-null, only ProjectClosed is unhooked. The handlers pconfController_TreeViewSelectionChanged, errorHandler_DeviceParameterProviderErrorEvent and TreeModel_TreeStructureChanged keep the object alive and can fire against stale state. I'll remove all three in the same null-guarded block. Removing a delegate that was never added is harmless, but I still need to check where these are subscribed, so that a later reopen subscribes them again and they are not added twice. I also need to check that PconfTreePresenter.TreeModel is not null at close time.

In the selection handler, DeviceConfig and DeviceModuleConfig are cleared first. Then e.Node.Tag is cast to BaseNode and node.Data is dereferenced, which fails when e.Node is null or the Tag isn't a BaseNode. I'll guard both cases and return early after the reset, so the panel ends up empty.

Tests should pin three things. A throwing state provider leaves the original value in place and logs the failure. Events no longer reach the object after the project closes. A null node, or a node with the wrong Tag, clears the display without throwing.